Adding the XPS output, which brings its own Graphics, Font and related types, leaves short type names in the drawing code ambiguous. The graphics class should keep using the TrueType font manager, with unchanged behaviour, and the project should build cleanly with XPS support.

The Graphics class in Obmevel.Graphics keeps a font manager in _ttfm. The parameterless constructor creates one, and the internal constructor takes one as a parameter. Every one of these spots writes the bare name FontManager and relies on namespace lookup to find the TrueType type. Once the new XPS code and its neighbouring types come in, that short name probably no longer resolves to a single type. The same kind of clash shows up in LEAF, where Graphics.Pen and the other resource types are being fully qualified. I qualify each reference as Obmevel.TTF.FontManager. A using alias or renaming the other type would also work. Full qualification is the smallest change and matches what LEAF does.

Nothing else about the class changes. The internal constructor still does no null check, so a null manager only fails once a non-null font is set. I should still check the rest of this file and other files for bare FontManager references. A build is the main check. A test should also confirm that new Graphics() works with a TrueType manager and that CharWidth still returns zero when no font is set.